Many call sites across the modules call `ExecuteScalar` with a literal `null` for the parameters argument. These include the Distinte totals and row counts. Now that `DataDB` probably has another two-argument `ExecuteScalar` overload, these calls are ambiguous and the build breaks. Every such call should compile again and keep running the same query with no parameters. Totals, counts and template lookups must return what they do today.

In the Distinte code, three queries pass a bare `null` as the second argument of `db.ExecuteScalar`. Two run when `pagedData1N` is present: the `SUM(ImportoChiusura)` and the `Count(*)` over its table. The third is the selected-row sum over `Entity.RigheNuove`. None of them needs parameters. The `null` only meant "no `DataParameters`". It most likely stopped resolving because the data layer now has a second reference-typed overload, so the compiler cannot choose between them.

I will cast each literal to `(DataParameters)null`. That keeps the intended overload and leaves runtime behaviour unchanged. I could instead create an empty `DataParameters` instance, but that allocates an object and may not match how the method treats `null`. Renaming or removing the new overload would affect other callers.

The same pattern appears in Produzione, Servizi, Anagrafiche, Contabilita, Scadenziari, Agenti, Acquisti, Cespiti and Intrastat, so every call needs the same cast. A solution-wide search for `ExecuteScalar<` with a bare `null` should find any I miss.

The build itself is the main check. A quick regression check on the Distinte totals, comparing `TotaleSelezione` and `ImportoChiusura` before and after, would confirm the queries still run the same way.